The shortage test data cannot tell whether the Client_group threshold of 500000 is compared as a number or as text, because every group value orders the same way under both. The fixture needs a value that exposes the difference, so that the numeric behaviour is protected by the test.

The test seeds shortagedetails with rows whose client groups are 600000 and 100000. The dematerialisation code picks shortages by ISIN_code and then by Client_group against the quoted '500000': INS rows take groups at or above it, and all others take groups below it. Against 500000, 600000 is higher and 100000 is lower whether the values are read as text or as numbers. So the suite passes either way. The comment beside that filter now says Client_group is numeric and the comparison is numeric, but nothing in the data would fail if that stopped being true.

I give B2 a group of 75000. As a number it is below 500000, but as text "75000" sorts above "500000" because '7' comes after '5'. Changing an existing row keeps the number of seeded shortages the same, so the counts the test relies on should not move. I am not adding a new row. B2 keeps ISIN 23456 alongside B3, so both should still land on the below-threshold side. A test should pin that B2 matches non-INS odd lots and never INS ones. Any assertions that name B2's group value probably need a look.